The camera command bindings point their base classes at copies that live in various sub-namespaces such as Setup, Control, Media and Base. SetWifiModeCurrentRC names a Setup-level CameraCommandDecorator. These bindings should all derive from one shared set of base types in the Operation namespace, so the hierarchy is consistent across packages.

Right now SetWifiModeCurrentRC inherits from Com.Jaltetor.Wsdk.Domain.Camera.Operation.Setup.CameraCommandDecorator. Its sibling bindings reference CameraCommandBase under Control, Media or Base, depending on the package. That scatters what should be one Java hierarchy across several C# namespaces. Callers likely can't treat commands from different packages as the same base type, and it is unclear which copy is authoritative. The fix is to point the decorator at Com.Jaltetor.Wsdk.Domain.Camera.Operation.CameraCommandDecorator, the same way the other commands move to Operation.CameraCommandBase. I'd rather keep the base types in one place than add per-package aliases or forwarding shims.

The Register attribute and the cached class_ref handle stay the same, so the JNI lookups for the decorator itself don't change. I still need to check that an Operation-level CameraCommandDecorator exists and exposes whatever members this class overrides or hides. The per-package base copies should probably be deleted once nothing refers to them. A test should check that SetWifiModeCurrentRC can be assigned to the Operation-level decorator type, and that it builds and wraps its Java instance as before.